When plugs or terminals are wired to each other in a loop, synchronizing devices for a cable follows the connections round and round instead of giving up. Tracing should stop once the hop limit runs out. The cable's other side is left empty, and the action still completes.

getConnectedDeviceDT walks from a plug or terminal through its connections toward a real device. The doc comment says wireSearchLevel limits the hops, starting at 2 and dropping by one per hop. For a Plug or Terminal, though, nothing is checked before the loop over deviceFunction.Connections. The level only counts down, so it never stops the walk. Two terminals joined by connections in both directions, like X3:1 and X3:2, keep handing the walk back and forth.

The fix is to return null at the top of the Plug/Terminal branch once wireSearchLevel is below zero. Returning null keeps the usual "nothing found" result, and callers probably already handle that. I put the check only in that branch because real devices are found and returned directly.

The test adds connections 130 and 131 between the X3 terminals and then runs SynchronizeDevicesForCablesAction on W1. It should assert that the action completes with count: 1. It should also assert that property 40244 reads SideA=K1@SideB=, with SideB empty because the walk hits the limit.